The cost-allocation browse form (مصارف تجمیعی) is not usable. It opens with no data in the grid. Its two bottom buttons have no captions. The window has no title and no sensible starting size. The grid columns do not pick up values from the underlying records. Loading the view with the current filter expression also breaks instead of returning rows.

When the form opens, it should load the matching records straight away and lay out the grid. Each column should show its field. The buttons should read "Show" and "Cancel" in Persian, and the window should have a proper title and size, so users can review and confirm allocations.

Right now `BrowseMasrafTajmi_Load` only calls `DefineKey()`. Nothing populates `dgv` or configures its columns when the form opens, so the grid stays blank until something else triggers a fetch. I want `Load` to call `Fetch()` and then `SetGrid()`. Fetching first matters because the column setup works against a bound grid. `Shown` keeps its own handler, and I leave that unchanged.

`Fetch` builds its query over `LinqDataBaseDataContext.CurrentContext.clsViewMasrafTajmi` and filters with `Exp.Compile()(c)`. Calling a compiled delegate inside the where clause of an `IQueryable` is something the LINQ-to-SQL provider cannot translate. That is almost certainly why loading fails. The smallest fix is to switch to in-memory evaluation with `AsEnumerable()` before the where clause.

The cost is that the whole view is pulled to the client and then filtered. I could pass `Exp` directly to `Where` so it is translated to SQL. I am not doing that, because the expression is composed from `filter` helpers whose SQL translatability I have not verified. The view is probably small enough that client filtering is fine. `Compile()` is still called once per row, which is wasteful but correct. Hoisting it is a possible follow-up.

In the property switch, `filter(c => c.NameHesab, ...)` relies on generic inference from a lambda whose parameter type cannot be inferred. I will state `clsViewMasrafTajmi` explicitly as the type argument so the call compiles unambiguously.

The column definitions in `SetGrid` pass a Persian caption as the second argument of `ClsColumnProperties`. That argument is probably the data property name used for binding, so no column finds its field. I will replace each one with the actual member name: `marksign`, `Caption`, `CodeCostType`, `typekolkol`, `typekolkolM`, `TafsiliDelKhah`, `hesabbes`, `hesabbed`, `DarsadCost`, `Toziyhat`. The first argument stays as the visible header.

I still need to confirm these names, casing included, against the properties of `clsViewMasrafTajmi` or whatever the grid really binds to. A single typo produces an empty column silently. The class comment says rows are built per column of `dstCallFactor.DTableCall`, so I have to check which source each column reads from. The mark column is writable, and `CellValueChanged` depends on it, so its binding to `marksign` must round-trip.

The form itself gets a `Text` title and a `ClientSize` of 900 by 450. `btnShow` and `btnCancel` get Persian captions. I am also making the class `partial`. Other parts of the form probably live or will live in another file, such as a designer file or helpers, and those need to compile against the same type. I need to check that no duplicate member definitions arise from that.

For testing, opening the form should fill the grid without a separate action. The fetch should succeed with a filter built through the "نام حساب" case, with no translation exception. Every column should show non-empty values for a known record. Toggling the mark cell should still fire the change handler. The buttons and title should show the expected text.